The input module has no per-frame behaviour yet. Its static state (CanGaze, LastGazePosition, DeltaZoom, IsSpeedBoost, IsRunningMoveSpeed) never changes, and OnGazeClick never fires. As a result, gaze, zoom, running and clicking on the world do nothing, and anything that reads these values sees nothing. It should track the mouse every frame. Gaze should only be allowed while the HUD or middle UI mode lets the world take the pointer. A click should count only as a press-and-release without much drag, except when rotating without a click is enabled, where any press counts. Shift should mean running.

Right now InputModule only exposes statics and the ChangeCanRotateWithoutClick setter, and nothing updates them. The spinner reads LastGazePosition for its deltas, and the key mover reads IsRunningMoveSpeed to pick between _boostedSpeed and _moveSpeed. Both are probably stuck at defaults until this module runs each frame. I'll add an Update that takes CanGaze from InputControlModel.IsHudOrMiddleUiMode, sets LastGazePosition from the mouse position, and sets DeltaZoom from the scroll's y. Zoom is forced to zero when gaze isn't allowed, so scrolling over UI doesn't zoom the world. Both IsSpeedBoost and IsRunningMoveSpeed come from either Shift key through InputUtil.IsAnyKey, which the mover already uses for its key checks.

For clicks, I remember where the left button went down. In the normal case a click is a button-up whose pointer has moved at most MaxClickDrag (10 pixels) from the press, so a drag used to spin the camera doesn't also count as a click. When _canRotateWithoutClick is set, the pointer rotates without a drag, so the drag test means nothing and I fire on the press itself. In both cases OnGazeClick fires only while CanGaze holds.

There is an edge case. If the press happened outside gaze mode and the release happens inside it, the stored press position still comes from that press, because it is recorded whether or not CanGaze holds. The CanGaze gate at release time decides whether it counts, which seems acceptable. The check uses the current frame's LastGazePosition, so LastGazePosition has to be set before ProcessGazeClick runs. A test should pin down a few things: a release within 10 pixels fires, one beyond does not, and nothing fires when CanGaze is false. It should also check that with rotate-without-click enabled the event fires on the press and not on the release.